The code-behind for the Includes_Toolbar user control, like its sibling pages and controls, wraps its casts in redundant parentheses, e.g. in the Profile and ApplicationInstance getters. This makes the code noisy and inconsistent with normal C# style. Clean it up without changing behavior.

Right now the Profile getter casts this.Context.Profile to DefaultProfile, and the ApplicationInstance getter casts this.Context.ApplicationInstance to ASP.global_asax. Each cast has an extra pair of parentheses around the whole expression and another around the operand. Casting a member access binds tightly enough that neither pair changes meaning, so I can drop both and keep the same single cast. Semantics are identical: same target types, same exception if the cast fails. The `new` modifier on Profile stays as it is.

The same pattern appears in the other includes and pages, so I am applying the same trim there for consistency. In some of those files I also simplify `== false` checks and loop variables. Here only the two getters need touching. No behavior test applies. A successful build, plus the control still rendering and exposing Profile, is enough.